Several sign-in paths misbehave. With only one camera, taking a selfie should keep its live preview, and closing the profile panel should stop the camera. When the admin gift is granted, stale entries in its players list, including duplicates, should be cleared. If Continue fails, whether from no internet or because the device's account now answers a different password, the player should see the error ("No internet connection." or "Login failed.") with no fetching-data dialog left on screen. After a sign-in that leaves zero silver, the silver counter should show "0". The sign-in tests should cover all of this.

The sign-in tests already cover changing the profile picture, the once-per-date admin gift, the offline Continue path and the Facebook fallback. They stop short of several edge cases where the app can leave things in a bad state. Each case gets a few assertions inside an existing test rather than a new fact, because each one depends on the state that test has just built.

For the camera, I set the stub WebCamTexture.cameras to 1 and go through ChangeProfileBtn, CameraBtn and CameraPanel/SelfyBtn. Then I cast screen.texture to WebCamTexture and check that it is "Camera 0" and playing. With a single device there is nothing to switch to, so Selfy should probably keep the existing preview, not tear it down or ask for an index that does not exist. After tapping ChangeProfilePanel/CloseBtn, the same texture must report isPlaying false. Holding the reference before closing is what proves this specific camera was released.

For the admin gift, I seed PlayersGift with the same entry twice, a mobile number of "555" with a SendGiftDateTime that matches the gift. After GuestAgain, the list read back from BigDB must be empty. The existing assertions on the congratulation text and on the silver and gold totals still have to pass, so clearing the list must not cost the guest the gift. Adding the same DatabaseObject twice also covers duplicates.

For the failed Continue paths, I first assert that FetchingDataDialog(Clone) is gone once the "No internet connection." info appears. Then I bring the network back and register "device-1" with a different password through PlayerIO.Authenticate, so the device's stored credentials no longer match. Continue must then show "Login failed." and again leave no fetching dialog. This probably means an error callback in the sign-in flow that currently never closes the loader or reports the failure; I still need to check which callback that is. I dismiss the information dialog afterward so the Facebook steps that follow run unchanged. Finally, the last test already asserts PlayerSilverChips is 0 in storage, so I also assert that Text("SilverChips") reads "0". That catches a label left showing an old value when the stored amount drops to zero. The only new import needed is System.Collections.Generic, for the Dictionary passed to Authenticate.